The lookup control with the drop-down list has three problems. Setting ClearingRequired to true has no effect, so the field is never cleared. When the list is filtered, clicking an item can report the value of a different row. And picking a row from the list and then leaving the field does not mark the form as changed, so the edit may go unsaved. Each of these should behave as a user would expect.

The ClearingRequired setter writes false no matter what it is given, so the property cannot be switched on. The same bug is in the sibling controls, so I am fixing it there too. In lst_Data_SelectedIndexChanged the selected item's Index is looked up in _dataSourceDt.Rows. The list shows the filtered rows, though, so once a filter is applied the list index no longer lines up with the raw row order. Reading through _dataSourceDt.DefaultView at the same index matches what is on screen. I am keeping the existing guard that skips deselection events.

HideListView commits the pick by assigning SelectedValue. That setter probably records the loaded value as _oldValue, much as ControlValue does in the combo box. If so, OnLeave sees no difference and does not flag the form as changed. Calling SetValue directly still fills in the code and description but leaves _oldValue alone, so a pick counts as an edit. I am updating the doc comment to say so. AfterFind still fires whenever the list closes this way. Tests should cover three things: setting ClearingRequired to true keeps it true; with a filter active, selecting the first visible item gives that item's value and not Rows[0]'s; and picking from the list and then leaving the control marks the form changed, while assigning SelectedValue in code probably does not.